The descending branches of the sort methods for the percepción documents list (document number, emission date, account name, account code and amount) make an extra full copy of the list on every click. Each one sorts into a new list and then copies that list again before handing it to the grid's BindingList. Sibling entity classes have the same clutter of throwaway temporaries. I want every descending sort to build exactly one list and read as a single statement, consistent across the entity classes. Row order, the sort keys and the binding the grid sees must not change.

Today each descending branch here calls lista.OrderByDescending on one of tdoc_ndoc, tdoc_f_emision, tdoc_t_ctacte, tdoc_c_ctacte or tdoc_importe and materializes the result with ToList into list1. It then passes list1.ToList() to the BindingList constructor. The second ToList copies a list that is already materialized. BindingList wraps whatever IList it receives, so the intermediate list1 is never used again and is only garbage. In some of the other entity classes the pattern is slightly different. They keep an unmaterialized OrderBy/OrderByDescending result in a local such as ListaOrdenada, resultado or byCodigoDesc and call ToList once, so there the cost is readability only, not an extra copy.

I could just drop the second ToList and keep the local. Inlining the whole chain into the constructor call is better: it gives every class the same single-line shape and removes names like list1 that carry no meaning. Semantics stay the same. OrderByDescending is a stable sort using the default comparer for each key type, and one ToList still produces a fresh list that nothing else references. So the BindingList wrapping a different-but-equal list introduces no aliasing. I leave the ascending branches and the ModoSorteo switching here alone. I also leave the existing comment about comparers untouched, because changing sort semantics is a separate question that still needs its own look.

The same mechanical rewrite has to be applied to the other entity classes that share the pattern, including the ascending branches where they use a temporary. A test should fill the list with entries that have duplicate and null keys, invoke each descending sort, and check that ListaTabla keeps the same count and the same order, tie order included, as a straight OrderByDescending over the original list.